When a new kraken animation starts before the previous one's timer has fired, the old timer still ends the current animation early and runs the callback with the wrong animation. Each timer should only end the animation it was started for, so quickly chained animations play fully.

ShowSettingKrakenAni sets isPlayAni, records curAni and curAnicallback, and schedules Timer.SetTimer for the clip's length. When the timer fires it only checks isPlayAni before clearing it and calling EndKrakenAni with the captured ani and anicallback. If a second animation starts while the first is still pending, isPlayAni is true again, so the first timer passes the check. It then ends the new animation early and invokes the stale callback with the old eANI. The second timer later finds isPlayAni false and does nothing, so the newer callback probably never runs from the timer.

I'd rather tag each play than try to cancel the old timer, since I don't know that Timer offers cancellation. An int counter field is incremented per call and captured in the closure, and the timer acts only if its id still matches. That leaves the isPlayAni check as it is, and other code that clears isPlayAni still suppresses the timer. A test should start two animations back to back and assert that only the second callback fires, after its own duration.